Offsetting a T-shaped solid outwards with rounded edges goes wrong today. A T has concave edges, and convex edges run up from both ends of each. The blends of those convex edges do not come out along their full length down to the slab. Outward offsets of ordinary extruded T and L shapes should give a valid closed solid with the right volume, so this needs fixing.

The offset executive collects feature edgeuses into rFeatureEUs and then processes them in whatever order they were gathered. Next it takes a fresh IwTopology mark so each radial pair gets one blend. At a concave edge during an outward offset, the offset faces are mated, not blended. Mating moves the vertices at the ends of the concave edge along the convex edges that meet there, and that cuts those offset edges back. If a convex edge is blended after its neighbouring concave edge is mated, its blend is built on the cut-back edge. The two never agree, and the blends of the convex edges fail to reach the slab and cut its edge blends. I think the cleanest fix is to handle the concave edges last. Then every convex blend runs the full length, and the blends cut each other at the concave corner. Inwards the roles swap: concave edges are blended and convex faces are mated. So the same ordering, keyed on IsConvexRadialSector compared with m_bInset, also puts mated edges last there. A stable OrderBy keeps the existing order within each group. Sorting is less invasive than splitting the gathering loop. LINQ needs a using for System.Linq in that file.

For the test I build the T by uniting two sheared boxes, [0,6]x[0,4]x[0,1] and [2,4]x[0,4]x[1,4]. I offset it outwards by 0.25 with rounding and a tolerance of 1e-4. I assert that the result is a manifold solid and that its volume matches a reference value to a tight relative tolerance. That reference still has to come from a trusted computation. The test file needs OblaVio.Booleans for BooleanOperations.